When an AppSettingsProvider is built with an AppSettings instance, that instance is dropped. The shared settings stay null until CreateIfNotExists runs. Code that builds a provider and reads settings right away gets nothing. The provider should use the settings it is given from the moment it is constructed.

The constructor checks its appSettings argument for null, but then assigns the result back to the parameter itself. The static _appSettings field is never touched. It stays null until CreateIfNotExists runs, which the field's own comment admits. The null check makes it look like the value is stored, but passing settings in has no effect. The fix is to assign the checked value to _appSettings and to update the comment: the constructor sets the field, and CreateIfNotExists replaces it.

Because the field is static, constructing a provider will then overwrite the value shared by every other instance. That is probably intended, but any caller that relied on an earlier loaded value surviving a new construction needs a look. A test should build a provider with a known AppSettings and check that reads return it without calling CreateIfNotExists. It should also check that a null argument still throws ArgumentNullException.